The HorseController class is hard to read because of cryptic or misleading local variable names. The active mission is held in `m`. A plain local string is named `PARTICLE_NAME` as if it were a constant, yet it is reassigned and holds a resource path. Other locals are named `uHorse`, `render`, `eff` and `stam`. Anyone maintaining the race setup and whip logic has to decode these names first. Please rename these locals so each one states what it holds. Behaviour must stay exactly as it is now, and the doc comments should match the new names.

The code in HorseController works, but its local names slow down anyone reading it. In Awake, the active mission from UserDataManager sits in `m`. A string named `PARTICLE_NAME` starts as "Prefabs/HorseParticles" and is reassigned to the rain or grass prefab path depending on `m.weather` and `m.surface`. The screaming-caps name suggests a constant, but the value changes and it is a path, not a name. SetupHorse repeats `m` for the mission, reads `m.length` and calls `m.IsReverse()` several times. The premium branch then fetches the user's active horse into `uHorse`. There are also `render` for the indicator's Renderer, `eff` for the whip boost in UserHorseWhip, and `stam` in GetStamina.

The fix is to rename these locals to say what they hold. I'll use `mission` for the active mission, `particlePath` for the prefab path, and `activeHorse` for the result of `UserHorseManager.GetActiveHorse()`. The renderer becomes `indicatorRenderer`, the whip value `efficiency`, and the stamina value `stamina`. None of these are fields or parameters, so nothing outside their own method can depend on them, and the renames stay local. I'm leaving the field names as they are, including `HORSE_NAME`, `_physics_*` and `IS_USER_HORSE`. Other files may reference them, and this should stay a readability pass with no risk of breaking callers.

One spot in SetupHorse reads `UserDataManager.Instance._activeMission.type` directly instead of using the local. I could switch it to `mission.type`, but I'll leave it alone to keep this purely a rename. The doc comment on SetupHorse says `m.length` is read without a null check. I'll update it to say `mission.length`, so the comment still points at a real identifier. The null-check gap itself stays as it is. It's documented, and changing it would be a behaviour change.

There's one small non-rename edit in the waypoint loop. `_curRaceProgressPct` divides `(float)_waypointIdx` by `(float)_waypoints.Length`. The second cast is redundant because the numerator is already a float, so int-to-float promotion makes the division floating-point either way. Dropping the cast keeps the result identical, and the comment example of 5 of 20 giving 0.25 still holds.

For edge cases, each renamed local must keep its exact scope and every use must follow the rename. In Awake, `mission` can be null when there is no active mission, and the guard must still use the renamed variable so the default prefab is loaded. The rain branch must still be checked before grass. In the indicator block, the renderer null check has an empty body. After renaming it should still compile, and its behaviour stays the same.

This change has no behaviour to test beyond what already exists, so the main check is that the project compiles. Any existing tests or a quick play session should confirm the same outcomes. The particle prefab should still be chosen by weather, then surface, then default. FULL races should still divide decay and whip boost by four. GetStamina should still return 1.1 times the top speed for the user horse with the golden saddle equipped. Race progress should still be reported as a fraction of waypoints.